The comment that explains the palette cleanup after drawing the bitmap is wrapped unevenly, with its first line running past the width the surrounding comments use. It should be rewrapped to match the file's usual comment width so it reads cleanly and diffs stay tidy, with the wording left as it is.

After StretchDIBits and the reset of the stretch mode, a comment explains why the cleanup block runs: hPalette is non-null only when a palette was selected earlier, and the previous palette, hOldPalette, is reselected before hPalette is deleted because a palette still selected into the DC is in use. The wording is correct, but the second line is longer than the others, so the block is lopsided next to the nested code.

I am rewrapping only the comment text, breaking the lines earlier so each one stays within a similar width. I am not changing a single word, because the explanation already matches what the code does: the check on hPalette, the call to SelectPalette with hOldPalette, and RealizePalette. No executable code changes, so behaviour is identical and no test is needed beyond confirming that the file still builds.